The start tests for the Rsync client helper repeat the same boilerplate in every case where the program is expected to quit at launch. Each one answers the message box on the UI thread, runs Program.Main, collects the messages, checks that exactly one appeared and that no main window was created, and then checks the message text. Reading the option checkbox in the default-profile test also uses a long cast chain. I want these tests shortened so each one states only what differs, its precondition and expected message, without changing what they verify.

Today MissingReferenceEndsTheProgram and the temporary-directory test each carry a try block holding an identical sequence. It declares a messages list, calls App.OnUiThread with a lambda that installs App.Answer returning DialogResult.OK and runs Program.Main, asserts StartsWith against messages.Single(), and asserts GlobalData.mainGUI is null. The only thing that differs between them is the expected prefix. Any new "start fails" test would copy the block a third time. I'll pull the shared part into a private static helper in the test class. It runs Main the same way, asserts that mainGUI stays null, and returns the single message, so each test collapses to a one-line try around an Assert.StartsWith.

The helper should keep Single() so "exactly one message box" is still enforced. It also keeps the null check on mainGUI, which now runs before the text comparison rather than after. That only changes which assertion fails first, not what is checked. Returning the message instead of taking the expected prefix keeps the comparison visible at the call site and leaves the helper usable for an Equal or Contains check later. The finally blocks have to stay in the tests, because restoring the reference file and GlobalData.logFile is specific to each case. The helper therefore must not swallow exceptions.

In StartOpensTheDefaultProfileOnEveryTab, the recursive checkbox lookup casts the "recursive" control out of the flowLayoutPanelOptions controls. I'll read it through App.Option<CheckBox>("recursive") instead. I need to confirm that App.Option exists in the test helpers and looks in that same panel, since nothing else in this file is being touched. The tests' behaviour shouldn't change. Both failure tests should still pass with the same messages, and the tab test should still find recursive checked and the run text ending in " --recursive --times".